The drawing-viewer form is hard to read and maintain because its controls, menus and fields still carry designer defaults and cryptic short names: pictureBox9, contextMenuStrip3, ex/ey, bx/by, and the misspelled MAXPICKVAULE. Nobody can tell what a handler or field does without opening the designer. Give these controls, menus, handlers and fields descriptive names across the form's partial files, with the UI and the pan, selection and menu behaviour left exactly as they are.

In this file the constructor attaches the double-click handler pictureBox9_DoubleClick to picDbl and adds picDbl to pictureBox9's Controls. The panel1 mouse handlers track the pointer in the fields ex/ey: while panning they call dollyEx with the delta between e.X/e.Y and ex/ey, then store the new position. MouseUp compares against bx/by, the press point, and if the pointer moved no more than 2 pixels it shows contextMenuStrip3 over panel1. These names say nothing about their roles. So I am renaming pictureBox9 to openDrawingPicture, contextMenuStrip3 to drawingMenu, ex/ey to mouseX/mouseY (last known position) and bx/by to downX/downY (press position). The goal is names a reader can follow, not any change in logic.

This is a pure rename, so the hard part is consistency rather than logic. The field declarations, the designer's InitializeComponent, the event wiring and any partial-class handler names (panel2 becoming titlePanel, pictureBox10 becoming fullScreenPicture, MAXPICKVAULE becoming MAXPICKVALUE) all have to move together. Otherwise the build breaks, or worse, a designer-wired event silently stops firing. I still need to check the .resx and any reflection or string-based lookups for the old names. Nothing here warrants a new test. A build plus a manual check that panning, the small-movement context menu, the double-click-to-open and the pick limit of 50 still behave as before is enough.